In buildRef, several local bindings that each build a concatenated expression store their result into separate local slots numbered 1 through 5. These values are meant to land in the same local, slot 0, so whatever reads that local probably never sees them and gets a stale or empty value. All of these bindings should target slot 0 so the built reference produces the expected result.

Inside buildRef, a sequence of LandaRio.Delf.Base.LocBind entries each pair a slot index with an ExprConcat over an ExprList. One binding already uses index 0. The ones after it use 1, 2, 3, 4 and 5. My reading is that these are alternative or successive assignments to the same local rather than five distinct variables. The later code probably only reads slot 0, so the concatenations written to 1 through 5 are lost, or they point past the locals actually reserved. The fix is to set each of those indices to 0. I am not adding new slots and wiring up readers for them, because the intent looks like one shared local.

Rebinding the same slot repeatedly means evaluation order matters. I need to confirm that each binding runs in its own branch, or that overwriting is intended, so that an earlier value isn't clobbered by accident. I also have to check where the locals count for this reference is declared. If it was sized for six slots, it probably should shrink, and related files may need matching updates. A test should build the reference, run each path, and assert that slot 0 holds the expected concatenated value every time.